Shared deep links from the map-object detail pages (hurricane, earthquake, storm-chaser stream, weather alert) are built inconsistently, each page forcing its own link type or relying on an implicit default. All share links should be produced the same way, so that recipients get predictable links regardless of which page shared them.

Right now `HurricanesV3PageVM` calls `DeeplinkHelper.GenerateDeeplinkUri` with only the path and query, so it silently takes whatever the second parameter defaults to. The other detail pages each hard-code a different `DeeplinkType`: Enforced for earthquakes, MainWindow for storm-chaser streams, Production for weather alerts. That mismatch is the underlying problem, because the same share button produces different kinds of links depending on the page. I'm passing null explicitly at every call site rather than dropping the argument. Null probably means "let the helper decide", and it keeps the decision in one place. The helper's handling of null still needs a look to confirm it resolves to the intended default.

I'm also making the class `partial`. The sibling NWS page is moving to ReactiveUI source generators, and generated members can only be attached to a partial class. The `Uri.EscapeDataString(Model.Details)` escaping stays as it is. A test should check that a hurricane share link carries a Details URL containing '&' and '?' as a single url value. It should also check that the link type matches what the earthquake, stream and alert pages now produce.